When a fingerprint (Touch ID) sign-in is cancelled, the login screen is reset as if the sign-in had failed. The entered details should stay as they were after a cancel. A real sign-in failure should still reset the screen.

Right now the login method has an else branch on the authentication result, and it calls Reset(true) whenever isAuthenticated ends up false. That branch cannot tell a failed sign-in from a fingerprint prompt the user simply dismissed, so both clear the screen. The fix is to call Reset(true) where a real failure is known. In the Touch ID path, I add the reset right after AppServices.SignInWithTouchId() returns false. The shared else branch goes, and a comment in its place explains the intent. _dialog.HideProgressDialog() still runs at the end in every case.

Whether SignInWithTouchId returns false on cancel, or reports cancel some other way, still needs a look. If it returns false for both, this change will still reset after a cancel. The other sign-in paths in the method also need checking: any that depended on the removed else must now reset on failure themselves. A test should cover three cases. A failed Touch ID sign-in resets the screen. A cancelled one leaves the fields untouched. The progress dialog is hidden either way.